The MySQL data layer for products still builds SQL written for SQL Server and Access, so on a MySQL database several product queries fail or return nothing. "Best clicked in categories" uses TOP and looks for published rows flagged -1, the attribute listing uses LEN, search filters glue wildcards with + (some lack LIKE entirely), paging depends on TOP subqueries, and several table names are lowercase, which probably won't match on a case-sensitive server. These product queries should run correctly on MySQL and return the same rows the other back ends do.

Right now the product methods in the MySql partial class build SQL Server strings. GetBestClickByCatList writes "Select top N * from MisaZo_Product…" and filters on [ispublished]=-1. The attributed-products query calls len(). The search builder joins wildcards with '%'+?Name+'%'. For ParentId, ProCode and BrandId it emits no LIKE keyword at all, just the column followed by the pattern, so the statement is broken on any engine. Paging for PageIndex above 1 adds two TOP subqueries: an "AutoId in" over the first PageSize*PageIndex rows and an "AutoId not in" over the first PageSize*(PageIndex-1). None of these constructs exist in MySQL.

The cause is a straight port that changed the driver and kept the dialect. I'll translate each construct into its MySQL form. The row cap moves to a trailing "limit" after the order by, with rowNum still appended through ToString, so only numeric text reaches the SQL. len becomes char_length. Character length is the right match for "text is not empty", not byte length. The wildcard patterns become concat('%',?X,'%'), and I add the missing LIKE on the three columns that had none. The published flag compares to 1, because a MySQL bit column holds 1 for true, never -1. The category code is making the same move by passing true instead of -1 for IsPublished.

For paging I could keep the in/not in shape with LIMIT subqueries. MySQL rejects LIMIT inside IN subqueries, though, and a single "limit offset,count" is simpler anyway. The offset is PageSize*(PageIndex-1) and the count is PageSize, so PageSize 10 and PageIndex 3 still gives rows 21 to 30, and PageIndex 1 or below still adds nothing. The limit has to be the last clause. I need to check that nothing like an order by is appended to sql after this point, or the statement would be out of order. I also need to check whether the comment about parameters binding every occurrence in the subqueries still fits now that those subqueries are gone.

Table names are the other part. GetRelatingProducts, the attribute query, the name-by-id lookup and the first-order-status lookup refer to misazo_product, misazo_orderdetails and misazo_orderstatus in lowercase. On a server where table names are case-sensitive those probably don't resolve, so I'll spell them MisaZo_Product, MisaZo_OrderDetails and MisaZo_OrderStatus, matching the rest of the code. The category and member-rank code gets the same casing fix.

Some edge cases. A rowNum of 0 gives "limit 0", which returns no rows, the same as TOP 0 did. ToIdList still supplies the category list, so an empty list behaves as before. Because the ParentId and BrandId filters are integers now wrapped in concat and LIKE, they match as substrings. That mirrors the old intent but may be looser than wanted; I'll leave it as it is. The square-bracket identifiers stay; whether they work depends on how MySqlHelper handles the SQL, which is worth a look but is outside this change.

A test should pin down the generated SQL and the results against a MySQL instance. GetBestClickByCatList should return at most rowNum published rows, ordered by clicknum descending. The search should return rows 21 to 30 for PageSize 10 and PageIndex 3, and everything for PageIndex 1. Each LIKE filter should match a substring. The attributed-products query should skip empty attribute text. The relating-products and first-order-status lookups should run without a missing-table error.